The test scene helpers have three separate ways to build the dialog speech panel. The Carnival builder, the ScorePanels builder and the Scenes builder each have their own, and they disagree. The Scenes version only loads two water boss sprites. I want one shared dialog panel builder, with the full set of boss portraits, used by every test.

Right now Scenes.DialogPanel builds the panel, text, head and hat. It assigns silent cat dialog clips and gives WaterBossSprites only Boss0 and Boss1. Carnival has its own copy that loads Boss0 through Boss9 but sets no clips. ScorePanels has a third version built from generic panels, with no sprites at all. WaterBossTests and ScoreServerTests each call one of these copies, so the same DialogScript gets different setups depending on the test. A boss fight that uses a portrait index above 1 would probably fail under the Scenes version.

I'll keep the Scenes version because it is the most complete, and make it load ten Boss sprites with Enumerable.Range, which needs System.Linq. Then I'll delete the other two copies. Carnival's DecisionPanel still needs the Ui helper, so I'll make Scenes.Ui public rather than keep a private duplicate in Carnival. The callers in Carnival, WaterBossTests and ScoreServerTests switch to Scenes.DialogPanel. A test should check that the panel starts inactive and that WaterBossSprites has ten entries.